The row-reading loops in the SQL data access helpers store each row object in a throwaway local variable and only then add it to the result list. The extra variable adds noise without purpose. The loops should read more directly, and their behaviour must not change.

In both the plain select and the paged select, each `reader.Read()` iteration wraps the reader in a `DBReaderSQL`. It passes that to `inNewObjectInterface`, assigns the result to `local_DBTableBase`, and then adds that variable to `retList`. The local is used once, right away, so it only lengthens the loop. The fix is to pass the factory's return value straight to `retList.Add`. That is the smallest edit and keeps the calls and their order exactly as they are. The paged loop keeps its `reader.NextResult()` call after each add. That call looks questionable on its own and deserves a separate look, but it is outside this cleanup.

The same pattern appears elsewhere in the DB namespace. The loop over a network interface's `UnicastAddresses` first stores the collection in a one-use local. I inline that one too, so the style stays consistent. No edge cases change, because evaluation order is identical. Existing tests on row counts and the paging windows should still pass unchanged.